The CAN transmit and record code carries clutter that makes it hard to read and easy to break. The 20-row limit of the transmit tables and the 200 MB record-file limit are typed as bare numbers in several places. There are redundant casts, temporary strings that only copy the data box text, unused or misspelled locals such as objDatagird and strID3, and a delegate type whose name does not match the hardware-send button it serves. I want this tidied so each limit has one source of truth, with no change to what users see or to when rows are added or files roll over.

Today the port 1 and port 2 Add handlers guard with a literal 20 (CAN1TxDGV_RowNo < 20, CAN2TxDGV_RowNo < 20). The receive loop rolls the record file when twDevice_P1 or twDevice_P2 BaseStream.Length reaches 200*1024*1024, even though MaxRecordFileSize already holds that value. If someone changes the table size or the file cap, some copies can be missed. So I compare against MaxSuppCANTxCmdNum for the row limit and MaxRecordFileSize for the file size. I still need to confirm that MaxSuppCANTxCmdNum is 20 and that the frame arrays are at least that large, or the Add guard could index past the end. The "Fix to 20 items" comment only stays true if it is.

The casts come out because they do nothing. DLC is assigned from a (byte) cast, so setting SelectedIndex from it widens to int implicitly. The (UInt32) on MaxRecordFileSize goes too: 209,715,200 is a positive int constant that converts implicitly in a const initializer, and comparing a long Length against it widens cleanly. Dropping (long) on RecvMsgCnt > 0 is probably fine for any integral type, but I should check its declared type. The data text is split directly rather than through strTmp, or through the sourcecode/source pair that only copies the string. The empty-box case is unchanged, since Split('-') on "" still gives one empty entry.

The renames are cosmetic: strID3 becomes strID, objDatagird becomes objData, and the DataGridView_index local and the unused rorecord local go. AddCANTxGrid_RowData then takes the grid index 1 or 2 directly. I considered keeping a named local for that index, but the old comment explaining 1 and 2 is the only thing it added, and it is clear at the call site. The InvokeRequired branch for port 2 should build the HW-send callback type. I need to check that SetCANHWSendBtnTextCallback is declared with the (CANPort, str) signature that SetCANTx_HWSendBtnText expects. Otherwise the delegate construction will not compile.

Behaviour should be identical, so tests should pin that down. Adding 20 rows fills each table and a 21st Add does nothing. A file rolls over exactly when its length is at or above 209,715,200 bytes. Selecting a saved row restores the DLC combobox to the stored index, including the FD indexes 9 to 15. Data text such as "11-22-33" and an empty box parse as before.